Registry export leaves the calling thread with WOW64 file system redirection switched off on processor types 3 and 44, because the earlier state is never put back. That affects whatever file access the thread does next. When the creator supplies no path but a subkey is given, the export target is also malformed: it starts with a bare backslash and has no hive name. Recursive key copy also reports success even when copying a nested subkey fails. Redirection should be restored on every exit path, export targets should always begin with the hive name, and copy failures should surface.

Right now Export calls Wow64DisableWow64FsRedirection when InstallKey.Processor is 3 or 44. It keeps PrevValue and bdisableredirect as locals inside that if block. They go out of scope right away, and nothing ever reverts the redirection. The comment above the block even says the previous state is never restored. So after one export, every later file operation on that thread skips the SysWOW64 mapping, and callers can't predict what that does. I'll declare the Wow64RevertWow64FsRedirection import next to the existing disable import. I'll also lift PrevValue and bdisableredirect out of the if so they live for the whole method.

There are two ways out of Export once redirection is off. One is the "Not supported RegistryHive" default branch, which returns false. The other is the normal return after regedit runs. I'll revert in both places, and only when bdisableredirect is true: if the disable call failed, there's nothing to undo, and reverting with a zeroed PrevValue would be wrong. A try/finally would be tidier. Still, the early return and the final return are the only exits I can see. The one place that might throw is CommonUtils.LaunchAppWait, and I'll need to check whether it can. If it can, finally is the safer shape. Otherwise, putting the result in bresult, reverting, and then returning works fine.

On the path: fullsubkey comes from m_SubKeyCreator.getSubKey. If it's empty and subkey isn't, the current code builds "\" + subkey, which gives regedit a target with no hive. When fullsubkey is empty, I'll use rootkeyname as the prefix. If both are empty, fullsubkey stays empty, just as it is now. I'll update the comment to say the hive name leads whenever either part is non-empty.

CopyKey recurses through the subkeys and throws away each child's result, so a failure deep in the tree still shows up as success at the top. I'll return false as soon as a child copy fails. That stops the copy partway through. I think that's better than carrying on and hiding the error. I haven't checked whether callers depend on a partial copy followed by a true, so that needs a look.

Tests should cover a few cases. For Export with processor 3 or 44, redirection should be back to its earlier state after both a successful run and the unsupported-hive return. When the creator path is empty and a subkey is given, the regedit argument should start with the hive name, for example HKEY_LOCAL_MACHINE followed by "\" and the subkey. When a nested CopyKey fails, the top-level call should return false.